The panorama viewer code is hard to read because several names describe the wrong thing. The field that holds the pack URI prefix for the control's bundled images is called an "execution scope". The drag handler uses an unclear "Koef" name. The mouse-wheel handler reuses "speedScale" for the per-notch zoom factor, even though the drag code uses the same name for radians per pixel. The auto-rotation speed cap is a bare 1. The names should say what the values are, and the control must behave exactly as it does now.

The constructor formats `ResourcePath` with the executing assembly's name and stores the result in `_executionScope`. `InitializeResources` then adds "SunWeb-Selected-01.png", "MoonWeb-01.png" and the other icon file names to it to build the `BitmapImage` resources. So the value is the pack URI of a Resources folder, not a scope of any kind, and anyone reading `InitializeResources` has to trace it back to the constructor to learn that. I'll rename it `_resourcesFolder`. The related control already calls its equivalent value `resFolder`, so the two will read alike.

The wheel handler is the more misleading spot. In the drag handler, `speedScale` means radians turned per pixel: 0.002 times the field of view over 45. In the wheel handler the same name holds 1.05, the zoom factor for one notch, and `scaleMult` collects the product over whole notches. Two different quantities under one name in neighbouring methods invite a wrong edit. I'll rename them `zoomPerNotch` and `zoom`, so the lines that divide or multiply `camera.FieldOfView` read as "apply the zoom". In the drag handler, `fovKoef` becomes `fovFactor`. It is the ratio of the current field of view to 45°, and its comment already explains it in those terms.

The auto-rotation ramp compares `_currentSpeed < 1` and otherwise sets `_currentSpeed = 1`. That 1 is the top rotation speed, and it appears twice, so changing the cap in one place would leave the comparison and the clamp out of step. I'll compare and clamp against a single named constant, `MaxSpeed`, kept next to `MaxFoV` and `MinFoV`. It has to keep the value 1. The nearby comment says a 16 ms frame adds 0.016, that full speed arrives in about a second, and that any overshoot is set back to 1. I'm not changing the rate at which speed builds up, and `_phi` still moves by elapsed milliseconds times 0.0001 times `_currentSpeed`.

I'm not considering any behavioural change. The wheel loop still counts whole notches with integer division, so a delta under 120 still gives a zoom of 1.0 and leaves the field of view unchanged. A positive delta still divides and a negative one still multiplies. The clamp to 40°–120° afterwards is untouched. The overshoot case in the ramp keeps its meaning: a frame can push speed a little past the cap, and the next frame pulls it back.

The companion control gets the same kind of cleanup. `_isPanoramaClicked` becomes `_isFullScreen`, since it tracks full-screen state that the host can also set through `RefreshFullScreen`. That method's parameter goes from `isEnable` to `isFullScreen`, and the misspelled `imgage` local becomes `image`. Renaming the `RefreshFullScreen` parameter does not break positional callers. Any caller that passes it by name, `isEnable:`, would break, so I still need to search for those. Everything else is private or local and stays within each file.

There is nothing new for tests to cover, but the existing numbers are worth pinning down so a later rename can't change them quietly. Three notches forward should divide the field of view by about 1.158, and a 60-unit delta should leave it as it is. The result should stay clamped to the 40°–120° range. A drag at 45° should turn 0.002 rad per pixel, and at 90° it should turn 0.004. The rotation speed should never settle above the cap. The four sun and moon resource keys should still resolve after construction.